The update-download loop in the patch form keeps a redundant copy of each manifest entry. It passes that copy to the fetch calls but uses the loop variable everywhere else. Tidy it so one name refers to the entry throughout, and keep the behaviour the same.

Inside the foreach over missing, the code assigns `var ent = e;` and then passes `ent` to both `Online.Fetch` calls. The kind check, the file name for `Path.Combine`, and the rest of the body use `e`. The copy looks like the old pattern for avoiding capture of a shared foreach variable. Modern C# gives each iteration its own `e`. Also, `ent` is only handed straight to `Fetch`, not captured. So the two names always hold the same entry, and having both only suggests a difference that isn't there.

I'll drop `ent` and pass `e` to both calls. The launcher path is unchanged: fetch to `self + ".new"`, rename the running file to `.old`, move the new one in, and set `RestartWith`, with IO and access errors still setting `problem`. The counter `n`, the label text and the progress callback are also unchanged. The `prog` lambda may capture loop state, so I should still check what it refers to. A test should confirm that every missing entry is still fetched to the same destination and that the launcher swap still happens.